When a QuinaSorte bet is accepted by the server but something fails afterwards, such as printing or sharing the slip, the agent app treats it as a send failure. It logs the error as a server-send error and goes down the failure path, which can lead to the bet being resent or reported as not sent. The app should instead tell the agent that the bet was registered on the server and leave it at that.

In EnviarRequisicaoCore, the Post to "api/v1/root/aposta/emitir/QuinaSorte" and all the post-response work (clearing Ocupado, handling logs, printing, sharing) sit in one try block. The single catch can't tell a network failure apart from a failure after the server already returned a response. It always appends "Houve um erro enviando a aposta…" to logsenvio, hides the dialog, clears Ocupado, and then handles the error as a failed send. The comment already says the bet exists on the server once the response arrives, so treating a later exception as a send failure is wrong.

I'll set a local flag right after the awaited Post returns. In the catch, when the flag is set, I hide the progress dialog, clear Aposta.Ocupado, show the exception with a toast saying "Aposta registrada no servidor", and return. That skips the send-error log and whatever failure handling follows it. Splitting this into two try blocks would mean restructuring every game's method, while a flag is small and I can apply it the same way to SenaSorte, Keno, TimeCerto, the bolões and the rest. A test should throw after the Post succeeds and check that the send-error entry is not added to logsenvio, Ocupado ends up false, and the toast appears. A failure in the Post itself should still take the old path.